Several property forms (Estrha, Mathra, Mrakez, Amaer) declare their query helper as a read-only field but never create it. After the contract dialog closes, the re-read that should update the contract checkbox, labels and contract number fails, so the screen keeps showing the old state. This needs fixing in every affected form.

The same shared helpers are also called under different, unreadable names from form to form. These include the number parsers, the work-year value, the settings writer, the loaders and the "preset the contract dialog" flag. Each helper should have one clear name used everywhere, so the forms can be read and kept in step.

Right now Estrha declares `n9sIamL4fLH As ClssQyery` as ReadOnly with no `New`, so the field stays Nothing for the life of the form. The contract handler opens P1 modally and then calls `n9sIamL4fLH.TxtFn(...)` to find the highest AkodNoCod for this property and work year. That call can only throw a null reference. The exception probably lands in the handler's Catch, so MoagrahCB and the labels never follow what was saved or removed in the dialog. Mathra (`pPUIgiuxGTN`) and Amaer (`Qry`) have the same declaration, and Mathra's Catch shows the error in a MsgBox.

The simplest fix is to create the object where it is declared (`As New ClssQyery`). I could instead assign it in a constructor or Load handler. But ReadOnly fields can only be set in the declaration or the constructor, and these are partial classes whose designer half I would have to touch. An inline `New` keeps the fix next to the field and is identical in each form. Whether ClssQyery's constructor needs arguments or opens a connection eagerly still needs a look.

The second problem is naming. This form calls the numeric parser `ValidNum`, Mathra and Mrakez call it `QOmIT2SrgwF`, and Amaer calls it `DBLVDM`. The integer parser, calendar index, work year and "preset the dialog" flag all have the same spread, and the preset flag even lives on a different object per form (`bTENantHD`, `_mathi.eY9I7cJPe3x`, `AmqcGbl.DisEnb`). I want one shared set: `ToDbl`, `ToInt`, `CalendarIndex`, `WorkYear`, `PresetAkod`, `AppIni`, `PrintValue`, `VatPercent`. For the local callbacks and binding source, I am replacing `IMYIlVOYa5P` with `LoadEstrha` and `YIAayY7HJLq()` with the `KismAqarTblBindingSource` field directly. In the report handler, the adapter and dataset become `CompanyAdapter` and `ReportDataSet`, and `gg7IJJ25XRh` becomes `SelectedCustId`. Because the preset flag must be the one flag the contract dialog actually reads, unifying it matters for behaviour, not just looks. The old and new names of each helper need to be checked so they stay one-to-one. In particular, `ToDbl` must treat empty or non-numeric text the way `ValidNum` did, since the Validated handlers format whatever it returns.

The edge cases mostly stay as they are. When editing, EgarNoTaxTx_TextChanged still uses `CDbl` on the raw text, so an empty field throws and the empty Catch leaves VAT and total alone. Setting VatTaxTx still fires its own TextChanged, which recomputes the same total. `ToInt(..., 0)` must keep returning 0 for a blank AqarIDTx, or the SQL filter text changes. The row-count write to `AppIni` under section "Estrha", key "AqarTb" must still happen before the wait form runs, so the reload reads the new limit.

Beyond this form, the same field fix and renames go into Mathra, Mrakez and Amaer. Mathra's MsgBox title moves from `Mainacc.MainAqar.Text` to `MainAqar.Text`, matching this form. The shared module has to expose the new names. Any other form still using the old ones will fail to compile, which is a useful check. The other callers still need a search.

A test should open the form with a property that has no contract, click the contract link, save a contract in the dialog, and close it. Then MoagrahCB should be checked and show the number, with no error box. Removing the contract should clear it again. The VAT path should be pinned too: with edit mode on and VatPercent 15, entering 1000 gives VAT 150.00 and a total of 1,150.00. Outside edit mode the text is only reformatted to two decimals.